Models from some glTF files import wrong. Vertex colours stored as RGB, with no alpha, come out scrambled: every colour after the first is shifted, and alpha is taken from the next vertex's data. Positions, normals and UVs stored as normalized bytes or shorts, not floats, read their second and third components from the wrong place. A primitive with no index accessor is treated as if it were indexed by accessor 0. These files should import with correct geometry and colours, and RGB colours should be fully opaque. This matters because exporters often write quantized or non-indexed meshes.

The colour reader always asks ElementOffset for a four-component element. It then reads four bytes, or four floats at offsets 0, 4, 8 and 12. For a VEC3 colour accessor that step is wrong whenever the data is tightly packed, so every index after 0 drifts. The fourth value also belongs to the next element. The fix is to take the component count from accessor.type, 3 for "VEC3" and 4 otherwise. That count goes to ElementOffset, and for three components alpha is a constant, 255 for byte colours and 1f for float colours. The existing comment already admits the packed-RGB problem, so I am replacing it with one that states the opaque rule.

The Vector3 and Vector2 readers have the same kind of flaw in another place. The element offset comes from ElementOffset with the right component count, but the later components sit at fixed offsets of 4 and 8 bytes. That is only correct for float data. ReadFloat takes the accessor, so it probably already decodes normalized integer types, but the byte positions it receives are wrong. Instead of branching per type, I will step by ComponentSize(accessor.componentType). That keeps a single code path and matches what ElementOffset presumably does for stride. I need to confirm that ComponentSize covers every component type glTF allows for these attributes.

PrimitiveData.indices currently defaults to 0. When the JSON has no "indices" field, the primitive looks indexed by accessor 0, which is usually the positions. Defaulting it to -1 follows the convention the Attributes class already uses, and the comment next to it describes that convention. The code that builds triangles still needs a check that it treats -1 as "generate sequential indices" rather than reading an accessor.

The sibling loader has the same Vector3 and Vector2 offset bug and needs the same fix, so the two loaders behave the same way. Tests should cover an RGB byte colour accessor and an RGB float colour accessor, checking the colour and alpha of the second and later vertices. They should also cover a normalized-short position or UV accessor, and a primitive without indices.